Loading an adornment whose border resource is missing crashes. A new, empty border sheet is created in that case, but building the mask sheet from it then throws a null reference, because the empty sheet has no cells. The same empty sheet also fails when a style's cells are merged into it. Further along, drawing can fail on cells with zero or negative size and on copies that run past the right edge of the destination bitmap. A missing or empty border should degrade quietly so that the control still loads, not take the form down.

When the border resource cannot be loaded, the code falls back to a new, empty SpriteSheet. Its `parts` array is null. The existing comment in the load path already notes this. The mask fallback then calls the copy constructor, `new SpriteSheet(BorderSheet, mask)`, which does `lib.parts.Clone()` and throws. I could guard at the call site instead. I would rather make the copy constructor itself tolerate a null `parts` and pass null through, so that an empty sheet clones to another empty sheet. That also protects any other caller, and I will reword the comment to say so.

The merge method that builds the 23-slot `newParts` copies `parts` unconditionally. For an empty sheet that should just leave slots 0–14 default and still take the style's cells into slots 15 onward, so I only skip the first Array.Copy when `parts` is null. Default Rectangles in those slots have zero size, which is why `DrawCell` needs to treat zero-or-negative bounds as the same "count as success" case as a missing image. Otherwise it would try to build a bitmap of size zero.

Separately, the pixel-by-pixel copy loop walks `xd` up to `width` without checking the destination. When the target is narrower than `mainX + width`, it writes out of range. I will stop the outer loop once `mainX + xd` reaches `dstBitmap.Width`. The y direction probably has the same exposure and deserves a look. Tests should pin four things: loading with a missing border resource does not throw; cloning an empty sheet yields null `parts`; merging a style into an empty sheet puts the style's cells at index 15; and DrawCell returns true for an empty cell.